Some comments in the combat screen tests still point at tracker issues ("Issue 20", "issue 20", "issue 25"). Those numbers say nothing to a reader who lacks the tracker and go stale once the issues close. The comments should describe the tested behaviour on their own, with the issue references gone and the explanations otherwise kept.

Three comments in CombatScreenTests cite issue numbers. One is the leading "Issue 20:" on the comment above PointingAtAnEnemyThenHoldingInspectShowsThatEnemy. Another is the trailing "(issue 20)" on the comment above TheCaptainsChatterOpeningTheRoundTakesAClick. The last is the trailing "(issue 25)" inside the abandon-mission test that loops over the "combat" and "map" contexts. Each comment already says what the test checks in plain words, so the references add nothing a reader can use.

I'll strip only the references and leave the wording as it is. After dropping the "Issue 20:" prefix, the sentence needs a capital letter at its new start ("The mouse over…"). The two trailing parentheticals just go, and each sentence ends where it did before them. Nothing besides comments changes, so test behaviour and assertions stay the same and no new test is needed. Other test files may hold similar issue tags, which probably deserves a separate look, but no other code file changes here.